The Library Manager's bar-code lend and return jobs in the areas test host do not behave as a user would. They open the Multiple Borrow/Return windows straight away, without first loading the library's records (all people, every asset type ticked). They also fake scanning by looking up a private handler by name instead of typing into the bar-code entry box. The result is that lending and returning by bar code is not really exercised.

What is wanted is for these jobs to:
- load the library first, answering the load dialog and its progress window the way a user would;
- report what was loaded;
- feed each scanned code, keystroke by keystroke, through the entry box's normal key-press path.

This way the issue 19 flow (lend two assets to a scanned card, then return one) can be tested end to end.

Right now the "lend" and "return" cases just store the codes in `scans` and click the Multiple Borrow or Return menu item on the open Library form. The library's load step is never run. Probably that leaves no people, no assets to lend, and the bar-code control disabled, so the scans test very little. `Scan` then hunts through the window's non-public instance methods for one whose name starts with "bar_entry_KeyPress" and takes two parameters. It invokes that with the window as sender. This depends on a handler's name and signature, skips any other handlers wired to the box, and passes the window rather than the entry as sender.

I want each job to run the load first, as a user would. That means clicking the Load button, pumping messages, and saying a LOADED line with the people, record and lendable-asset counts and whether the bar-code button is enabled. `Answer` must first give the library steps a chance to handle the windows the load opens. For `Load_Borrow_Return` it presses Load. For `Build_Master_Table_Progress` it lets the dialog do its work and close itself. That progress form currently disposes itself. On Mono a disposed dialog leaves the forms it disabled still disabled, so it has to Close instead, both on the early too-complex exit and at the end. For scanning, I find the control named "bar_entry" and invoke `Control.OnKeyPress` on it for each character plus vbCr. That raises the event through whatever is attached, just as a scanner's keystrokes would. If the control is missing, `First` throws, which is loud enough for a test.

The test should check several things:
- the LOADED counts, with the bar-code button enabled;
- an asset scanned before any card is refused with the card-first message;
- the card scan shows the member;
- an asset already on loan is reported;
- the loan rows and asset statuses after lending;
- after returning one asset by bar code, only the other loan remains.